The export of freight bills runs its own query, so the exported file can differ from what the grid displays. Export should produce the same data the user sees. Separately, the grid's LimitCommision column fails on empty values and should simply show nothing for them.

Right now winGridView1_OnStartExport builds a condition from GetConditionSql and asks IFreightBillService.FindToDataTable for a fresh table, which it hands to AllToExport. That second query probably lacks whatever shaping GetDisplayData applies for the grid, so the exported sheet can drift from the screen. The simplest fix is to feed the export from GetDisplayData and drop the separate service call. I still need to check that GetDisplayData honours the current filter conditions, so the export is not widened. strSql then goes unused in that handler. That is harmless, and I'll leave it for now.

In the custom display-text handler, the LimitCommision branch calls Convert.ToDecimal(e.Value). DBNull makes that throw, so I'll guard against null and DBNull and let the default display text stand. Tests should cover an export matching the visible rows, and a row with a null LimitCommision rendering without error.